The Async* control wrappers name their event handlers after designer defaults: `button1_Click_1`, `comboBox1_SelectedIndexChanged`, `listView1_SelectedIndexChanged` and `numericUpDown1_ValueChanged`. The same `button1_Click_1` name is reused across the button, check box and radio button. These names say nothing about which control or event they serve, and that makes the partial classes harder to read and search. Each handler should be named after its own control and event, with no change in behavior.

Each Async* wrapper is split across partial classes. The constructor in one part subscribes to an event, and the handler lives in another part that checks `_elHandle != 0` before doing its work. AsyncButton, AsyncCheckBox and AsyncRadioButton all hook `Click` to a method called `button1_Click_1`. AsyncComboBox and AsyncListView use `comboBox1_SelectedIndexChanged` and `listView1_SelectedIndexChanged`, and AsyncNumericUpDown uses `numericUpDown1_ValueChanged`. None of these names matches the class it is in. I'll rename each handler to `<ClassName>_<EventName>`, for example `AsyncButton_Click` and `AsyncComboBox_SelectedIndexChanged`. That follows the usual WinForms convention for a control handling its own events. I'm only renaming the methods, not turning them into overrides such as `OnClick`, because that would change the order in which subscribers run.

The handlers are private, so the only references should be the constructor subscriptions in the sibling partial files. Those have to be updated along with the XML doc comments in AsyncCheckBox and AsyncComboBox that name the handler. I still need to check AsyncLinkLabel, which sits between these classes, and search the project for any leftover old names. A missed reference will fail the build, so a clean compile is the main check. Beyond that, a quick test should confirm that clicking or changing each control still reaches its handler exactly once.